The CDP/CDE downlink view, like several other WCDMA code-domain views, has graph properties that only read and write through the view container. When the view is built with the parameterless designer constructor and no container, `CdpGraph` and `CdeGraph` throw. Views built without a container should hold their own graphs, so designer use and tests can create them.

Right now `CdpGraph` and `CdeGraph` on `CdpAndCdeViewDownlink` just return and assign `_viewContainer.CdpGraph` and `_viewContainer.CdeGraph`. The parameterless constructor probably never sets `_viewContainer`, so it stays null. Any access, including the assignments `InitializeComponent` probably makes, then fails with a null reference. I'll add two private backing fields to the view. Each getter and setter uses the container when there is one and the field when there isn't. Container-backed behaviour stays the same, so views that share controls with the container still share them. The two graphs have the same type, so each needs its own field. Otherwise `CdeGraph` and `CdpGraph` would collapse into one instance, when they are meant to be separate windows.

The same pattern goes into the uplink CDP/CDE view, the demod-bits view, the IQ error view and the IQ symbol polar view. The test should build each view with no arguments and assert that the relevant graph is non-null, for example `CdeGraph` here.